In the events REST client, some local names say the wrong thing about what they hold. In GetStringValue and GetIntValue, the EventSessionFilter pulled from the dictionary is called stringValue or intValue, though it is a whole filter with an operator and a value. In the date-criteria loop, the REST operator string is called stringValue. The constructor also keeps the client manager in a temporary that is used only once. I want these names to match their contents so the filter-building code is easier to read and review, with no change in behaviour or output.

GetStringValue calls TryGetValue on the dictionary with key.ToString() and binds the result to an EventSessionFilter named stringValue. It then reads stringValue.Operator and stringValue.Value. GetIntValue does the same thing with a name of intValue. Both names suggest a primitive, but the variable holds the whole filter. In the date helper the loop variable is already called filter, and the result of ComparisonOperatorCriteriaToRestOperator goes into a string that is also named stringValue. That means "stringValue" is a filter in one method and an operator token in the method next to it. GetIntValue already uses restOperator for that same result, so the naming is inconsistent inside one file.

This is a naming problem only. I rename the out variable in both helpers to filter, which matches the loop variable in the date helper. I rename the operator string in the date loop to restOperator, which matches GetIntValue. I could instead rename the out variable to something typed, like stringFilter or intFilter. I don't, because the method name already carries the type, and one shared name across the three helpers reads better. In the constructor, the local eventsRestApiClient is created only so .Get(serverId) can be called on it, and it shares a name with the field even though it holds a manager, not a client. I inline it into a single expression: new EventsRestApiClientManager(new RestApiCustomHeaderFactory().CreateHeaders).Get(serverId). The comment above it about serverId and the custom headers still applies as written.

I need to keep the behaviour exactly the same. The null check on Value stays in both helpers. String values keep the doubling of single quotes. Int values stay unquoted. DateTime and DateTimeOffset values are still converted to UTC and formatted as "yyyy-MM-ddTHH:mm:ssZ" with the invariant culture. Every other value type still falls through to its default ToString, without escaping. That last path is unescaped today, and I'm not changing it as part of this rename. The order in which date entries are added to values stays the same. One thing to check: filter as an out variable in GetStringValue and GetIntValue must not shadow anything in those methods. Each method only has the dictionary and key parameters, so there's no conflict. In the date method, filter is already the foreach variable, and restOperator is new within that scope.

No other code depends on these names, because they are all locals. The change stays inside this file.

Existing tests should pass without edits. If coverage is thin, tests should fix the exact output strings in place. Equals with O'Brien should give equals:'O''Brien'. GreaterThan with 5 should give gt:5, assuming that's how the operator maps. A DateTime with a non-UTC kind should come out in UTC, formatted to the second. A DateTimeOffset should come out the same way. A null Value should make GetStringValue and GetIntValue return null. For the constructor, a test should check that the client comes from the manager for the given serverId, if that can be observed.